The lighting backends already find peripheral units such as keyboards and mice, but none of those units shows up in the engine's device list, so a user cannot see them or work with them next to the other devices. Each unit the backends report should appear as a device row. The row should keep a stable identity based on its family and key. When the backend reports a new name for a unit, the same row should take that name. When a unit disappears, or the backends stop, its row should close.

Today `SweepCommonRows` runs the Falcon sweep, refreshes the touchpads once they are stale, and keeps the keyboard-screen rows in step with the screens found. Nothing links the engine to the peripheral executor, so the units it lists never reach `_discovery`. I'll give `InputManager` a settable `Peripherals` property. `InputService` has to pass its executor in, both when it creates the engine in `Start` and when the executor is set after the engine is running. The sweep then reads `Peripherals?.Snapshot`. When there is no executor it uses `DirectSnapshot.Empty`, which means "no units", so any rows left over from an earlier executor get closed.

I want to do the work only when the reading actually changes, and reference equality on the snapshot looks like the cheapest check. I expect the executor to publish a new snapshot object whenever a backend reports, which is how `_screensSeen` already seems to work for screens. That needs a look in `PeripheralExecutor` to confirm. For each unit I build a map keyed by `PeripheralUnitRow.IdentityFor(family, key)`, with a null key treated as empty and `TryAdd` so a duplicate key cannot throw. I then go through the existing `PeripheralUnitRow` devices. A row whose identity is still listed gets `Rename` and keeps its object, so anything holding the row stays valid. A row that is no longer listed is removed with `RemoveRow`. Whatever is left in the map becomes a new row. I'd rather rename in place than close and reopen the row, because reopening would detach the row and churn the list for what is only a name change. One thing to check is that `RemoveRow` is safe to call while going through `_discovery.Devices`. If `Devices` is a live collection, I need to take a copy first.

A test should report two units and poll, then check that both rows exist with the expected identity and names, including the fallback "Device VID:PID" name. It should then report a rename and check that the same row object now carries the new name. Dropping one unit should detach only that row, and stopping the executor should clear every row.